The data layer needs to move to the newer major release of LiteDB, and the current code no longer builds against it. Beyond compiling, two behaviours must hold after the move. Sessions each open the database file, sometimes one inside another and sometimes on worker threads, so several open handles must coexist without lock errors. Objects must also load exactly as they were saved: a string field saved as "" must come back as "", not null. Deleting everything, or deleting by query, must work as before.

The Database class currently builds a LiteDatabase from a plain path string and returns the concrete LiteCollection<T>. DeleteAll calls col.Delete(Query.All()). It also exposes a LiteTransaction property. In the new LiteDB, collections come back as the ILiteCollection<T> interface, query-based deletion is DeleteMany, and there is a dedicated DeleteAll. Transactions belong to the database itself, so I drop the LiteTransaction property. I still need to confirm nothing reads it.

Opening by path alone uses the new default direct connection, which holds the file exclusively. A Session opened inside another, or on a worker thread, would then fail to open the file. I open with a ConnectionString whose Connection is ConnectionType.Shared. The default mapper in this version probably turns empty strings into null, which would quietly change loaded objects. I could flip that on BsonMapper.Global, but that changes the global state of the whole process. Instead I keep one static BsonMapper with EmptyStringToNull off and pass it to every LiteDatabase. A single shared instance also keeps its type mappings cached across Database instances.

Every repository that holds a LiteCollection<T> property changes to ILiteCollection<T>. The language-filtered delete on PackCollection moves to DeleteMany. Other callers of the old Delete(Query) overload probably exist and still need a look. Save's upsert pattern of Update, then Insert when Update returns false, stays as it is. Tests should cover several points: a saved object with an empty-string field reads back as "", and two Database instances open at once, including one on another thread, both work. DeleteAll empties the collection, DeleteCollectionsWithLanguage removes only the matching language, and Save both inserts and updates.